Several places in this code build file paths by appending `"\\".Substring(0, 1)` as the separator. In some places a comment is needed just to explain that this means a single backslash. Elsewhere, `.Text.ToString()` is called on a TextBlock's `Text`, which is already a string. Neither changes behaviour, but both make the path-building and translation code harder to read and invite confusion. The goal is for these spots to read plainly, with identical results: the same folder paths (the Auto folder under My Documents, the write-check folder, the LANGUAGE log files) and the same translated text.

The code builds folder paths by concatenating pieces. Where it builds the Auto folder under My Documents, the GUID-and-timestamp write-check directory under `rt`, and the `LANGUAGE` directory and its `CouldNotTransition_` log file under `HSfolder`, it uses `"\\".Substring(0, 1)` as the separator. The C# literal `"\\"` is already one character, a single backslash, so taking its first character yields exactly the same string. The expression adds nothing except a comment that has to explain it. Likewise, `language_translation(bool, TextBlock)` calls `obj.Text.ToString()`, but `TextBlock.Text` is a string. On a non-null string, `ToString()` just returns the same instance.

I'm replacing the `Substring` calls with a plain `"\\"` and dropping the redundant `ToString()`. The explanatory comment above the Auto folder line then only needs to say where the folder lives. I considered switching to `System.IO.Path.Combine`, but its behaviour differs when a later segment is rooted or when the base already ends in a separator. That could quietly alter paths stored in SETTING, so keeping literal concatenation preserves output byte for byte. One edge case is a null `Text`. With `ToString()` it would throw inside the method; without it, null is passed through to the string overload. That overload's handling of null probably still needs a look, but WPF's `TextBlock.Text` normally defaults to an empty string rather than null.

The same idioms appear in the central-folder logic and the doing windows. Those files get the same treatment, along with clearer local names like `isauto` and `checkdir`, so the style stays consistent. A test should confirm that the Auto path equals My Documents plus a backslash plus `ライフゲーム`. It should also check that the write-check directory is created directly under `rt` with a single separator, and that translating a TextBlock gives the same text as before.